The in-game-money resource shop product no longer fits the shared common library. There, products bought with in-game money are now a separate resource-product type, the product-type names are Money and SkillPoints instead of Coins and Stars, and the shop component's call for buying such a product has a resource-specific name. This class still refers to the old names, so it no longer lines up with the library. It should work against the new model and keep its behaviour: Money products grant cash, and every other type grants skill points.

Today this class aliases Product to the common Product type and decides the granted resource by comparing product.Type with ProductType.Coins. The constructor maps anything that is not Coins to PlayerResourceType.SkillPoints. The content display has a case on Coins that reads a Money content scaled by the day's income. BuyProduct calls shopComponent.BuyProduct. The success handler's lookup maps Coins to cash and Stars to skill points, and its default branch throws. The library has renamed the resource product type and the enum members, and the new Shop class already calls shopComponent.BuyResourceProduct. So the old names here probably no longer resolve.

I'd rather not rename the alias's left side or touch every use. Pointing the existing alias at ResourceProduct leaves the rest of the file as it is. That keeps the change down to the enum members, the one shop component call, and the class and inline comments that name the old types. I'm leaving the behaviour alone, including its asymmetry: the constructor sends every non-Money type to skill points, while the success-handler lookup throws for anything other than Money and SkillPoints. I'll just update the comment that describes that so it uses the new names. The "Coin content depends on daily income" comment describes the day-income scaling, which doesn't change.

Other callers of the renamed members and of the old BuyProduct on the shop component still need a look across the project, for example the analytics enums, which still say Coins and Stars. A test should pin down three things. A Money product resolves to Cash and a SkillPoints product to SkillPoints. A purchase goes through BuyResourceProduct with the product id. The success handler still routes the grant to the right resource.